When an older project is loaded with an empty insulation list, it stays empty. Systems such as OA and HF still refer to insulation codes MW-50 and EL-19, which then resolve to nothing. Such projects should be filled in with the default insulation series, as other catalogues already are.

The method that fills in missing data for loaded projects already copies the defaults' list for catalogues like BalancingMethods and Flanges whenever the project's list is empty. Insulation is deliberately left out, and the comment in the default insulation series even says so. The result is that older projects with no insulation entries keep default systems (OA, HF) whose insulation codes, MW-50 and EL-19, point at nothing. The simplest consistent fix is to treat Insulation like its neighbours. I'll add an Insulation.Count == 0 check that assigns defaults.Insulation, placed alongside the others.

This only fills a completely empty list. A project with some custom entries but missing MW-50 is left alone, which matches how the other catalogues behave. The comment on the default series needs rewording so it describes the new behaviour. A test should load a project with an empty insulation list and confirm that MW-50 and EL-19 resolve. It should also check that a non-empty list is left unchanged.